The breadcrumb loop in the WebMenuDemo page keeps a one-use temporary string, `paths2String`, that only gets appended to the StringBuilder on the next line. Please tidy this up so the code reads more directly. The rendered breadcrumb HTML must stay exactly the same.

The loop walks `paths` from the last index down to 0. For each entry it casts to `MenuItem` and builds a green, bold span around the item's `Text`. When the index isn't zero, it adds a "&nbsp;>&nbsp;" separator inside the span. Today that string goes into the local `paths2String` and is then passed to `sb.Append`. The local has an unclear name and exists only to be appended once, so it adds noise without helping.

I'll pass the same concatenation straight to `sb.Append` and drop the local. I'm not splitting it into several Append calls. That might be a little more efficient, but it would make the one-line markup harder to compare with what it was. The ternary on `i!=0` stays as it is, so the last span, at index 0, still closes without a separator. Nothing else in the method needs to change. A check should confirm the breadcrumb output is byte-identical for one item and for several items.